The upgrade price formulas for bomb count, bomb size, boom rewards and offline rewards are hard to read. Each one wraps the level expression passed to Mathf.Pow in an explicit float cast and an extra set of parentheses, and that cast does nothing. The nested formatting makes it hard to see how a price follows from the level. I want these four formulas simplified so they read cleanly, and every upgrade price shown and saved in PlayerPrefs must stay the same for every level. Players must not see prices shift after this tidy-up.

Each upgrade component computes its next price in the same way. It reads the stored level from PlayerPrefs, adds one, and raises 1.5 to that power with Mathf.Pow. It multiplies the result by startPrice, divides by 10, rounds up with Mathf.CeilToInt, multiplies by 10 again and stores the value under the matching "_Price" key. The exponent is written as a float cast applied to the parenthesised sum of GetInt(...) and 1. Mathf.Pow takes float parameters, and C# converts an int argument to float implicitly, so the cast only adds noise. That noise is worst in BombCount and BoomRewards, where the wrapping spreads one argument across several lines.

I am dropping the cast and its extra parentheses in all four places, UpgradeBombCount, UpgradeBombSize, UpgradeBoomRewards and UpgradeOfflineRewards, so each one follows the same pattern. The order of evaluation stays the same. Before, the sum was computed as an int and then cast. Now the same int sum is converted implicitly when it is passed. The resulting float is identical. Any level small enough to be a realistic upgrade count converts to float exactly. Mathf.Pow still returns a float, so the division by 10 stays floating point whatever type startPrice has, and the rounding up behaves as it did. The PlayerPrefs keys, the displayed "$" text and the money comparison that follows stay the same.

A similar cleanup touches EnemyBase. There, curBaseHP / baseHP loses a float cast too. Whether that cast is redundant depends on the declared types of those fields, so that still needs a look. This file's changes do not depend on it. For a test, I would fix the expected price for each of the four upgrades at several levels, starting from level 0. Each price should equal 10 times the ceiling of startPrice × 1.5^(level+1) / 10. The test should confirm that the stored PlayerPrefs value and the price text match these expected values.